The action that exports the dependencies graph to a PNG file creates a save-file dialog and never disposes of it. The dialog holds native resources, so every export leaves them alive until garbage collection happens to finalize the object. The dialog should be released deterministically every time the action finishes, whether the user cancels, enters an unparsable path, or completes the export. What the user sees and the export itself should stay as they are.

Right now the action checks for a diagram descriptor and then creates a SaveFileDialog in a plain local. It sets OverwritePrompt, the proposed name "Dependencies Graph", DefaultExt "png", the PNG filter and the Personal folder as InitialDirectory, then shows the dialog. The method can leave at three points: an early return when ShowDialog isn't OK, an early return when FileSystemPath.TryParse gives an empty path, and the normal exit after ExportToPng on JalsaTroWrapper. The dialog is never disposed on any of them. SaveFileDialog is a disposable component, so it is left to the finalizer.

A single Dispose call at the end would miss both early returns, and adding a call before each return is easy to get wrong later. I'll wrap everything from construction through the export in a using block so the dialog is disposed on every exit path, exceptions included. The export stays inside the block too; I could restructure it to read the file name first and export after disposal, but that changes nothing about behaviour. The null check on the descriptor still runs before the dialog is created, so that path never builds one. Nothing else needs to change. A useful check is that cancelling, an unparsable name and a successful export each still behave as before: nothing is exported in the first two cases and the PNG is written in the third.